The portlet list manager control resolves file paths straight from request values (ViewConfig and the site URL), so those paths can point anywhere on the server rather than only under the sites folder. It also drops URLs, one built partly from the PreviewSiteRootURL request value, directly inside single-quoted JavaScript in onclick handlers, where a quote or backslash breaks the script. Config paths should stay confined to the sites area, and the editor buttons should work whatever characters the URLs contain, matching the sibling design controls.

Right now Page_Load sets `view` with Server.MapPath(Request["ViewConfig"].ToString()), and RendorPageControl sets PortalControlPanel.SiteConfigurePath with this.Page.Server.MapPath(siteURL). Both come from the caller, and MapPath resolves relative segments without any idea of where site data should live. The onclick handlers for FileManager and NugetManager concatenate BrowseURL and nugetURL between single quotes inside openEditor('...'). BrowseURL carries PreviewSiteRootURL from the request verbatim, so an apostrophe ends the literal early.

I'm using SecurityHelper.MapPathInside with SyririoGlobal.sitesTopURL as the root. That's the same pattern I'm applying to the page wizard, user list navigator and edit-attributes controls, so everything resolves config paths one way instead of each control doing its own ad-hoc prefix check. For the handlers, HttpUtility.JavaScriptStringEncode on the URL portion is enough because the label text ('Resource Manager', 'Modules Manager') is a literal. nugetURL looks mostly fixed, but it starts from ViewManagerURL, so I'll encode it too for consistency.

I still need to check what MapPathInside does when a path falls outside the root. If it throws, Page_Load has no handling around it and the page will error, which is probably acceptable for bad input. The existing ToString call on Request["ViewConfig"] stays as it is. A test should pin down that a ViewConfig climbing above the sites folder does not resolve to a file outside it, that a normal sites path maps exactly as before, and that a PreviewSiteRootURL containing a quote comes out escaped inside the rendered onclick attribute.